The general-purpose map marker control, PointOnMap, names its location property "Driver" even though it also places the route's start and end pins. The name misleads anyone binding it to a location that is not a driver. Its bindable location property should have a neutral name that fits any point shown on the map.

PointOnMap keeps an IGeoPoint in `_driver` and exposes it as `Driver`. The setter stores the value and calls CreateMarker. That returns early when the point is null and otherwise, on the UI thread, replaces the previous Marker at the point's latitude and longitude. The route screen binds its start and end pins to `Driver` with OneTime bindings to `From` and `To`. Those are plainly not drivers, so the name is just wrong for a reusable control. I'll rename both the field and the property to `_point` and `Point`. I won't add an alias property, because keeping `Driver` alongside `Point` would leave two ways to set the same marker.

The behaviour stays exactly as it is: null still leaves the existing marker, and each set still replaces it. The binding expressions reference the property through lambdas, so every `For(x => x.Driver)` call site has to change to `Point`. The route view is one of them, and I still need to check for other bindings or string-based property names. A test should confirm that binding to `Point` draws the start and end markers.